The thermostat page test, which checks that the mode and set point reach the bus, is unreliable at its last step. It raises the night set point by half a kelvin in the set point dialog and confirms at once. The set point button only takes over a step after about a second, so the dialog can close with the old value, and the expected 17.5 °C telegram never arrives. The test also writes temperatures as raw hex. I want the test to confirm only after the step has taken effect, and to state the expected telegrams in a way a reader can follow.

Right now the test feeds the room temperature with "update 64 07D0" and expects "bus 63 06A4" for the night set point and "bus 63 06D6" after the dialog. For DPT 9 with 0.01 resolution and exponent 0, these are 20.0, 17.0 and 17.5 °C. That is correct, but a reader has to decode it by hand. Inside the TouchIntoDialog delegate, the test touches the up half of m_clSetSetPoint, which is the left or right edge depending on enButtonFunctionLeft. It then clicks m_clBtnOK right away, still inside the same delegate.

The problem is timing. The GUIValueSetButton probably applies a step only once it has stood for about a second. Clicking OK in the same UI turn as the touch therefore closes the dialog before 17.5 is committed. The assertion then sees the old value on group 63, or nothing new at all. So I take the OK click out of the delegate. The delegate only touches the button. After it returns, I wait with Thread.Sleep(1500), which is safely longer than the step delay. Then I click OK through boWhenShown<DialogSetPoint> with a 5000 ms limit, and I assert that it returned true, so a dialog that has already gone fails clearly instead of hanging. I could poll the button's value instead of sleeping, but the wait is tied to user-facing behaviour, and a fixed pause that outlasts it is simpler. I still need to confirm that boWhenShown has the signature I expect and that System.Threading is imported for Thread.

For the hex, I add a small helper, strEis5. It builds the bus string from ConversionCollection.TypeConversion.abDoubleToByteArrayEIS5, formatted with BitConverter.ToString and the dashes stripped. All three temperatures then read as 20.0, 17.0 and 17.5, and they match whatever encoding the program itself uses. For these values the helper should give the same hex as before, provided the converter returns the two bytes high byte first. That is worth checking once.

The test should then pin down four things. The room temperature update enables regulation. Night mode sends 17 °C on group 63 and mode 3 on group 60. The night button shows as on. After the half-kelvin step and OK, the next group 63 telegram is exactly 17.5 °C. The existing check that no exceptions were recorded stays at the end.